This checker rules file no longer compiles. It tests the current task's input type against enumInputType.SHP, CGDB and MDB, and the input-type enum used across the checker projects does not provide those names. The enum names shapefile input as enumShapeFile and personal geodatabase input as enumMdbFile, and it has no file geodatabase member at all. The three places that choose the feature tolerance from the input type need to build again. Shapefile and MDB input should still get the same tolerances they get today, so check results do not shift.

The feature tolerance is chosen in three places in this file: the clip routine near the top, CheckIntersectValidEx, and a later routine. Each one starts feaTol at 0.001. It then runs three independent if statements on ApplicationUtility.CurrentRuntime.CurrentTask.InputType, one each for SHP, CGDB and MDB, and a later match overwrites an earlier one. In the first and third routines SHP gives 0.0001, CGDB gives 0.000001 and MDB gives 0.001. In CheckIntersectValidEx, SHP and CGDB both give 0.0001 and MDB gives 0.01.

The cause is the naming. The input-type enum the task exposes calls shapefile input enumShapeFile and MDB input enumMdbFile, and it has no file geodatabase member. Other files are being moved onto the same names in this pass: enumApplicationMode.DesignMode, enumFieldType.FieldTypeString, enumFeatureLayerType.FTLine, and the fully qualified enumMapScale. So the member names here have to change too. SHP maps cleanly to enumShapeFile and MDB to enumMdbFile. CGDB has no counterpart.

I could delete the geodatabase branch outright, or fold the three tests into a switch. Either would change the shape of code that three routines share, and it would drop the record of the geodatabase tolerances. I am keeping the smallest edit instead. Each test keeps its place and only its member name changes, and the geodatabase test is pointed at enumMdbFile as well. Because the tests run in order and the MDB test comes last, the MDB value still decides for MDB input. The geodatabase assignment then has no effect on the result, which is worth stating plainly. I am rewriting the comment in CheckIntersectValidEx, which still says CGDB uses 0.0001, so that it explains why the geodatabase test reads enumMdbFile and that the MDB line after it decides. The comment in the first routine stays accurate: it says that the value depends on the input format.

For edge cases, shapefile input still ends at 0.0001 in all three routines. MDB input still ends at 0.001 in the first and third routines and at 0.01 in CheckIntersectValidEx. Any input type that matches none of the tests keeps the 0.001 default. Geodatabase-only tolerances such as 0.000001 can no longer be reached, and that should be known rather than silently assumed to still apply. Other files that use enumInputType should probably be checked too, since their old member names may also be gone.

A test should set the current task's InputType and read the tolerance each routine uses. It should pin enumShapeFile to 0.0001 everywhere, and enumMdbFile to 0.001 in the first and third routines and to 0.01 in CheckIntersectValidEx. It should also confirm that any other input type falls back to 0.001. The first requirement is simply that the project builds against the current enum.